When an object has a field whose type has no public instance fields, such as System.Drawing.Point, the XML serializer silently writes it out with its data lost. It should refuse such types with a NotSupportedException that names the type, so the loss is caught.

The value writer checks the type against a run of primitives (ulong, UIntPtr and the rest) and writes each one out as a string. Anything else falls through to a recursive Serialize call. That recursion only walks public instance fields. A type like Point keeps its data behind properties, so the walk finds nothing and the output probably ends up as an empty element. I could try reflecting over properties instead, but that changes the field-based model everywhere. Failing loudly is the smaller and more honest step.

So just before recursing, I check GetFields with Public | Instance. If it returns nothing, I throw NotSupportedException with the type's FullName in quotes. Arrays expose no such fields either, but the recursive path probably handles them, so I exclude IsArray from the check. One consequence is that a truly empty user class now throws too. A test should serialize a class holding a Point field into a MemoryStream and assert that NotSupportedException is thrown.